When a named paper is chosen for a Crystal report, the print forms read the paper's driver number from a private "kind" field by reflection. If that internal field is renamed or missing, printing breaks. Read the number through the supported API instead, keeping the same raw driver number.

Right now the loop looks for the first PaperSizes entry whose PaperName exactly equals AdvancedPrint_Data.PaperName. It pulls the private "kind" field through GetType().GetField with NonPublic|Instance, converts it to int, casts it straight to CrystalDecisions.Shared.PaperSize and stops. The private field is used because the public Kind property reports driver-specific numbers as Custom. PaperSize.RawKind is public and returns the same raw driver number, so it gives the same result without depending on internals. If the field is renamed, GetField returns null and the call throws. RawKind keeps working in that case, and the explicit BindingFlags reflection is no longer needed.

The same code appears in several Crystal forms and in a list helper, and one of them uses InvokeMember. All of them need the same switch, and their comments need to say RawKind instead of a private field. The using of System.Reflection may be left unused here and probably needs a look. Everything else stays the same: first match wins, no match keeps the report's own paper size, and the cast still assumes the two enums share numbering. A test should check that a driver-specific paper maps to its raw number, not to Custom.